When a parameter's upper or lower limit is missing or not numeric, the row-building code writes a hard-coded -9999 into UpperLimit and LowerLimit. This marker should come from the project's shared error-value definition. Otherwise the two places can drift apart and downstream checks may stop recognizing invalid limits.

Right now the code seeds dblResult with -9999 before each Utility.TryParseDouble call on paramInfo.UpperLimit and paramInfo.LowerLimit. When parsing fails, the else branch writes -9999 into the row. The comment explains the repetition: TryParse sets the out value to 0 on failure, so the sentinel has to be assigned again in the else branch. The number is typed as a literal four times. ParamResult.ERROR_VALUE already exists as the project's error marker, so every use here should refer to it. Then a change to the marker reaches this code automatically.

I'm keeping the if/else structure and the comment's logic as they are. I'm not inventing a new local constant, because a second definition is the same drift risk in another form. I still need to check that ERROR_VALUE has a type and value that fit a double column, and that consumers comparing against -9999 are consistent with it. A test should feed empty and non-numeric limits and assert that both columns equal ParamResult.ERROR_VALUE. It should also check that valid numbers pass through unchanged.